Sorting products into rows goes wrong when a layout has only a few rows. With one, two or three rows of inserts, the row grouping finds nothing and the serpentine order is not produced. Small layouts should sort like large ones: the first row left to right, the next right to left, and so on. A single row should simply run left to right. This matters because small rooms with one or two rows of luminaires are common.

In RowColumnSort, GetStep takes the sorted distinct truncated Y values and sums the gaps between neighbours. It skips the first and last gaps, because the loop runs from 1 to below Count - 2, and then divides by the number of rows. With three or fewer distinct Y values the loop never runs, so the step is 0. GetRow then keeps only inserts whose Y is strictly greater than y - step and strictly less than y + step. With a step of 0 that matches nothing, not even the corner insert it started from. So the row comes back empty, and the sort probably cannot make progress for small layouts.

I fix both ends. GetStep sums every gap, with the loop running from 0 to below Count - 1. Two rows at 0 and 10 then give 10 / 2 = 5, and evenly spaced rows give a step smaller than the gap, so neighbouring rows stay apart. A single row still gives 0. Rather than special-casing that, I make the comparisons in GetRow inclusive, so a step of 0 picks up the inserts at exactly the corner's Y. That is the right row for a one-row layout. The inclusive bounds also make an insert lying exactly on the tolerance edge count as part of the row. That seems acceptable. Both doc comments need rewriting to match, with new worked examples.

A test should place inserts at X 0, 10 and 20 on two rows, Y 10 and 0, and check that SortProductsRows with the top-left option returns the top row left to right, then the bottom row right to left. It should also check that a single row alone comes back in ascending X.